The rewards listed when a player levels up use the categories Town, Class and Poker. These names are vague about what each reward's value holds: the entry's identifier is a town tier, a player class or a poker hand. The categories should say exactly that, so readers and any code that branches on the category cannot misread which kind of identifier a reward carries.

When a level completes, this model fills complete.rewards. The town-tier data becomes a Town reward, given as the identifier's numeric value as a string with an amount of "1". Each class from DataManager.TownTiersModel.GetClassUnlocks becomes a Class reward. Each hand from DataManager.PokerHandsModel.GetClassUnlocks(fromLevel) becomes a Poker reward. The RewardCategory members on SingleRewardData are probably being renamed to TownTier, PlayerClass and PokerHand, so these three call sites have to move to the new names or the file stops compiling. The value strings and the "1" amounts do not change. The gear loop sits between them and still needs a check against whatever its category becomes. The name GetClassUnlocks on the poker-hands model is unclear, but I leave it alone here.

I only switch the category names and do not restructure the reward building. The larger risk is serialization. If the category goes to the server or into saved data by its name, the string on the wire changes, and the receiving side needs a look. If it goes by integer value, the enum order must stay the same. A test should complete a level that unlocks a tier, a class and a poker hand. It should then check that the entries carry the new categories with the same numeric values and "1" amounts.